The transfer-type enum in the workflow media layer covers only a few transfer modes, and the timer-action enum stops at Cancel. Workflows that need conference-style, bridged, flash-hook, pre-transfer, resumed or "e"-prefixed transfers, or that must stop all timers, cannot express them. Both enums should cover these cases.

Today the transfer enum ends with a summary for the single step transfer, the blind transfer under another name, but no member follows it. The timer enum ends at Cancel, whose summary is "Stop the input timer". Callers that hand over other transfer kinds, or ask to stop every timer, have no member to map to. I am adding explicit values 3 through 10 to the transfer enum. I give them explicit numbers rather than relying on implicit ordering, because these values are probably persisted or exchanged with other components. Existing members keep their values.

On the timer enum, Cancel gets a trailing comma and StopTimers is pinned at 3. I need to check that Cancel is not already 3. Names like eBlind and eConsultation look unusual, but I will keep them because they must match what consumers expect. Switches elsewhere that handle these enums probably need new cases, and I still need to check that. A test should assert each new member's numeric value and confirm the older members are unchanged.